The folder rights page loops over the users' effective-rights collection, not the one with the group assignments at this folder and the folders above it. Rights items also have no defined order, though the admin API sorts its rights lists. Items should order by user name, then group name, ignoring case.

Today VaultFolderRightsItem defines no ordering at all. Since the admin API sorts its rights lists, I want the item to order itself rather than rely on a comparer supplied by each caller. I implement the non-generic System.IComparable, probably because the rights collections are old-style, untyped ones. CompareTo compares UserName with string.Compare using ignoreCase true, and falls back to GroupName on a tie. That handles group rows: their UserName is probably empty, so they tie on user and then sort by group name. string.Compare also accepts null on either side. Passing anything other than a VaultFolderRightsItem fails on the cast, which is acceptable for a sort over a typed list.

The page that lists rights by folder must loop over directRights, not inheritedRights. I also correct its comment: the first collection holds the group assignments at this folder and above, and the second holds the users' effective rights. Rows at this folder are still picked out by matching the path. A test should pin down case-insensitive ordering, the group-name tie-break and null names.